In the slope physics code, the two lines that fetch the consecutive keypoints each end with a stray extra semicolon. The empty statements do nothing, but they look like typos, may trigger compiler or style warnings, and make readers wonder whether something was left out. They should be removed.

When `SlopePhysics` builds its collider segments, it reads `keypointA` from `m_SlopeOwner.Keypoints[m_LastKeypointIndex]` and `keypointB` from the next index after pre-incrementing `m_LastKeypointIndex`. Each of these lines ends in a doubled `; ;`. In C# the second semicolon is just an empty statement, so behaviour is unaffected. It is still noise, though: it suggests an interrupted edit and can raise "possible mistaken empty statement" style diagnostics.

The fix is to drop the trailing empty statement on both lines and leave everything else as it is, above all the `++m_LastKeypointIndex` pre-increment, because the following distance and midpoint calculations depend on it. There is nothing to redesign here, and because runtime behaviour stays identical, no new test is needed. The existing slope collider generation should give exactly the same segments afterward. The rest of the program still needs a look to see whether the same stray `; ;` pattern shows up there.